The career binder view no longer compiles. Its references to the career level enum are resolved against the wrong `Models` namespace, which breaks the build. The Club, National and International binders need to compile again and keep their intended career levels, so the main menu builds.

The view sits in Dalvitro.Unity.TTT.Scenes.MainMenu.Views.Career. It builds three Binder instances and passes each one `Models.CareerLevel.Club`, `.National` or `.International`. C# resolves that leading `Models` by walking outward through the enclosing namespaces, and it takes the first match. The likely cause is a nearer `Models` namespace somewhere under Scenes or MainMenu that captures the name and has no CareerLevel in it, which makes these expressions fail to compile. The fix is to anchor the lookup at `TTT.Models.CareerLevel`. `TTT` is found in the enclosing Dalvitro.Unity, so the path leads to the right type.

I could add a file-level using alias instead, the way the main menu view now aliases ArenaData, or write `global::` in full. The short qualification is enough for three call sites and keeps the lines readable. Other files in the same build are being fixed for renamed named arguments. This view only needs the namespace fix. The check is that the project compiles and each binder still receives its matching level.